The lecture entry type exposes plain data such as its category, checksum and folder through method calls, so every caller has to write x.Category(), x.Checksum() and x.Folder(). The practice session type does the same for its category and topic map. This reads like computation where there is none, and it is out of step with normal C# style, so code that builds chat messages and reports ends up cluttered. These values should be read as properties everywhere they are used. The text the message and report builders produce must stay exactly the same.

Each of the three message builders here (BuildMessage, BuildFormattedMessage and BuildSecondaryMessage) starts both category and checksum from GetString3. If x.Category() is non-empty, the category is wrapped in a prefix and GetString2171. BuildMessage uses GetString2170 as the prefix and the two question builders use GetString2179. The checksum is wrapped the same way: GetString2172 or GetString2184 before it, GetString2173 after it. Each builder then joins a long string that includes x.Folder().Name() and x.FlatName(). The category, checksum and folder are reached through method calls, even though they are really just stored values of the entry.

What I want is to turn Category, Checksum and Folder on LectureEntry into properties, and then change the callers to match. I could keep the old methods as thin wrappers next to the new properties. That would give two names for the same value and leave call sites mixed for a long time. Replacing the methods outright is better, because the compiler then points to every place that still uses the call syntax, and none can be missed. I am keeping FlatName() as a method, and Name() on the folder as well. They are outside this clean-up, and I don't want to widen it.

The behaviour has to stay exactly the same. string.IsNullOrEmpty still checks Category and Checksum before they are used, so an entry with no category or no checksum still produces the GetString3 fallback in that slot. Each builder reads Category and Checksum twice, once in the check and once when concatenating, just as it did with the methods. If the getters do any work, that cost is unchanged. Folder is dereferenced straight away for Name(), exactly as before. I am not adding a null check, because that would change what the builders do, and this change is meant to be a rename of access style only. The prefixes and the order of the pieces differ between the three builders, and I leave them untouched. The string table indices stay in the same places.

This also reaches other parts of the project. PracticeSession gets the same treatment for Category and TopicMap, so the report HTML builder has to change x.Category(), x.TopicMap().Keys and x.TopicMap()[y] to property access. There are probably more callers of LectureEntry and PracticeSession accessors in other files. The build will find them, but each one still needs a look to make sure it is a plain read and not something that relied on the method form, such as a method group passed as a delegate.

To check the work, I would first confirm the whole solution compiles with no leftover call-syntax uses. After that, a test should build messages with each builder for entries with and without a category and with and without a checksum. It should assert that the output matches what the method-based code produced, including the GetString3 fallback whenever a field is empty or null.

The tests should also make sure BuildSecondaryMessage still uses its own checksum prefix and its own strings around the folder and checksum, separate from BuildFormattedMessage. That difference is easy to lose when similar lines are edited together. The report builder deserves the same kind of check: given a session with several topics, the HTML should list each topic section in the order TopicMap.Keys returns them, with the category in both places it appears.